The results-table header logic for PLA and EC50 curve analysis names its confidence-interval columns in two different ways. PLA uses RelativePotencyConfidenceIntervalLower/Upper, and EC50 uses RelativePotencyConfidenceInterval/EmptySpace. The confidence-interval columns should carry consistent, descriptive low/high names across analysis types, so the header mapping reads the same everywhere and is easier to maintain.

The PLA header mapper switches on PlaResultsColumnType. The lower confidence column returns RelativePotencyConfidenceIntervalHeader as its major header and the minor "low" header. The upper column returns string.Empty as its major header, so it sits under the shared confidence header, and the minor "high" header. The EC50 side handles the same idea with a column called EmptySpace, which says nothing about its role. The column-type members are being renamed across the project to ConfidenceIntervalLow and ConfidenceIntervalHigh. That renaming probably happens in the enum definitions, so the switches here just need to follow the new member names. The header strings and the empty-versus-null distinction stay exactly as they are.

Other users of the old enum names, such as the code that builds the columns and any serialization of column types, still need a look so nothing still refers to the old names. A test should check that, for each analysis type, ConfidenceIntervalLow yields the confidence major header and the low minor header, and ConfidenceIntervalHigh yields string.Empty (not null) and the high minor header.